The local lambda names in the shiv sound-setup code are inconsistent and cryptic. In the melee picker, the `Where` and `Select` lambdas name the same clip element differently (`p` and `r`). The goal is consistent, descriptive names, so the clip-picking logic reads clearly and alike across files. Behaviour must not change.

In `ShivMeleeSfx`, the local `Pick(string prefix)` filters `manifest.clips` to events that start with the prefix plus an underscore. It also requires the next character to be a digit, so "SwingCharged_" and "ImpactHeavy" clips are not collected under their shorter prefixes. It then returns their `eventId`s. The `Where` lambda calls the clip `p`, which reads like a prefix, and the `Select` lambda calls it `r`. I'm renaming both to `c` for clip. This is a pure rename: the predicate, the `prefix.Length + 1` index and the projection stay the same.

The reload picker gets the same treatment. Its parameter becomes `prefix` and its lambdas use `c`, so the two pickers read alike. The select-voice code gets descriptive locals (`selected`, `playingId`) in place of `n` and `id`. No tests need to change. Any existing check on which ids each prefix picks should pass unchanged, including the nested-prefix exclusion.